When display rounding is enabled, imported cells whose text contains commas, such as "1,234" or comma-separated lists like "1,2,3", are parsed as numbers, rounded and rewritten, so the original text is lost. Such cells should be left unchanged, and only genuine numeric values should be rounded.

When `rounding >= 0`, every non-empty cell in the sheet goes through `decimal.TryParse` with `NumberStyles.Any` and the invariant culture. A successful parse means `RoundAndTrim` rewrites the cell. `Any` includes `AllowThousands`, so under the invariant culture commas are treated as group separators and dropped. A value like "1,2,3" parses as 123, and a code or list that happens to contain commas gets replaced by a rounded number. The root cause is that the parse accepts more than plain numbers.

I want to keep the rest of `Any`: sign, decimal point, exponent, whitespace, currency and parentheses. So I'll clear only the thousands flag with `Any & ~AllowThousands`, which changes less than switching to `Number` or `Float`. One side effect is that real values like "1,234.5" stop being rounded and stay exactly as written, which is acceptable. Tests should check that "1,2,3" and "1,234" pass through unchanged, while "3.14159", "-2.5" and "1e3" are still rounded.